The tutorial test tells the player to click the first customer and then press Enter, but it never checks where the tutorial's arrow points. The screen text should show the arrow and what it points at, so the test can confirm the guidance is correct.

Right now the screen dump lists the clickable buttons and the pointable objects, but nothing about the tutorial arrow. The tutorial test can confirm Donnie's lines and the customer states, yet an arrow over the wrong customer, or one that never moves to the Enter button, would go unnoticed. I want the dump to print the arrow while it is active and not deactivated, together with its target. The target is the CanvasManager.Arrows name when the arrow sits at one of m_PositionArrows. It is BRIBERY when the arrow is parented with the bribery document's arrow position, and ID when it sits at the zero position. Otherwise it is the customer it hovers over. The customer is matched by converting each active customer's world position to canvas x through the current camera, using the offset of 69 to the right, and taking the nearest.

This only works if the places are apart. Today every ArrowPlace is created at its default position, so the indexes could not be told apart. The host therefore has to spread them along x. In the test, I check that "<Arrow: " plus the first customer's name shows before pointing at him, and that "<Arrow: ENTER_BUTTON>" shows after Donnie asks for Enter.